Across the updater, the code looks up localized user-facing strings through `P5PManager` and configuration values such as URLs and the orphan-retention day count through `P5IManager`. These names do not say what either singleton holds. Someone reading a call like `P5IManager.Instance.Value("url.master.record")` cannot tell whether it returns a setting or a message without opening the class. I want the two managers to have names that describe their roles, one for settings and one for localized strings. Every call site, tests included, should use the new names. Lookup and token-replacement behaviour must not change.

In the build-update manager, two singletons serve two kinds of lookup. `P5IManager.Instance.Value` supplies configuration: the master record URL when none is passed in, and `days.delete.orphan.downloads`, which is fed through `Convert.ToInt32` in the orphan cleanup. `P5PManager.Instance.Value` supplies the localized message attached to each `ApplicationWorkerResult`. Those keys include `internet.connectivity.issues`, `no.update.found`, `error.parsing.xml`, `Lost.Connectivity` and `update.sha.error`. The split itself is sound, but the names hide it. A reader or a new maintainer cannot tell which manager is which and has to guess or open both classes.

My plan is a straight rename: `P5IManager` becomes `SettingsManager` and `P5PManager` becomes `StringsManager`. I considered keeping the old types with a one-line comment each, or adding thin aliases beside them. Either way the opaque names stay at every call site, which is where the confusion happens. I also considered merging the two into one lookup, but that would blur the very distinction I'm trying to make clear. The existing test relies on `P5PManager.Instance.BDID` and `P5IManager.Instance.TokenReplace`, which suggests the two classes probably carry different extra members, so a merge is not just cosmetic. A rename keeps behaviour identical and changes only what the reader sees.

Nothing about control flow moves in this file. The `string.IsNullOrEmpty(masterUrl)` fallback still reads the same key, and the signature-failure and parse-failure branches return the same exit codes with the same message keys. The orphan cleanup still parses the same setting inside its existing `try`. The keys are unchanged character for character. That includes the odd ones, like `interenet.connection.required` used elsewhere and the capitalised `Lost.Connectivity`. Correcting the spelling would break lookups against the shipped resource files, so I leave them alone.

The rename has to reach every consumer in the same change, or the build breaks. Other call sites still need updating:
- the public-key download in both application workers, which reads `url.public.key` or `AppConstants.URL_PUBLIC_KEY` and maps `ProtectedKeyStatus` values to messages;
- the rules manager's signing-conflict result;
- the controller's quit confirmation and duplicate-download dialog;
- the token-replacement test.

Other places probably need a look as well, such as any UI code, the manager class files themselves, and reflection or string-based references to the old type names. I'll search the whole solution for both old identifiers rather than rely on the compiler alone.

One edge case is a type called `SettingsManager` or `StringsManager` already existing in some referenced namespace. That would create an ambiguity or silently bind to the wrong class. I should check the usings in each touched file. Anything that persists the type name, such as logging or configuration mentioning the old class, would also need attention, though I expect there is none.

The existing `TokensAreReplacedFromTheShippedFiles` test is the right guard, moved over to the new names with its expectations unchanged. It should still show:
- `no.update.found` resolves to "MelvaTo is up to date.";
- an unknown key comes back as itself;
- BDID reads "100";
- `{bdid}` substitution works and the literal "null" collapses to an empty string;
- nested application-name tokens expand.

If those assertions pass untouched, the rename preserved behaviour.